The sales-movement grid (MOVIMENTO_VENDA_GRID) maps the `situacao` column as an integer. The query feeding it returns the status as text, so filling or reading the grid can fail with a cast error instead of showing each movement's status. The typed dataset should expose `situacao` as a string, so the grid loads and shows the status correctly.

Right now MOVIMENTO_VENDA_GRIDDataTable builds `columnsituacao` with `typeof(int)`, and the row's `situacao` property casts the cell to `int`. The data behind this grid probably gives `situacao` as a textual description rather than a code. If so, loading a text value into an int column fails during Fill, and the row getter's `(int)` cast could never succeed either. The cause is a mismatch between the dataset schema and the real column type. I could convert the text back to a number in the query, but the grid is meant to display the status, so keeping it as text is the natural fit.

I'll change both the DataColumn type and the strongly typed property to `string`. The getter's StrongTypingException handling for DBNull stays as it is. The setter, which is generated with the property, probably has to follow the same type, and the .xsd behind this designer file must also say string, or regeneration will undo this. I still need to search for callers that compare `situacao` to integers or format it as a number, because they will stop compiling. A test should fill the grid from representative data and check that `situacao` reads back as the expected text, including a null status raising StrongTypingException.